When the NT Paul enemy dies, the number of coins it drops is off. The loop's upper limit is re-rolled on every pass, so the count is not an even 1–9 spread. The coin drop should be one roll of 1 to 9.

Two more problems: leftover getting-up and timer state carries into a fresh knockdown or into a grab. Knockdowns and grabs should start clean, so the enemy behaves the same way every time.

Today the death branch loops with `i < UnityEngine.Random.Range(1, 10)` as the condition. That calls Range again on every pass, which skews the count toward low values. It does not give a uniform 1–9. The comment beside the loop even admits this. I'll roll once into a local `kolikot` before the loop and use it as the bound. Range with ints excludes the upper value, so the count stays 1 to 9. FSM_Bill and Enemynew have the same loop and need the same fix. A test should check that the spawned coin count always falls in 1–9 and never changes mid-loop.

On knockdown, the code resets `vihuSelallaan_timer` and `RisingTimeri` when `_tila` is not Rising, but it leaves `vihuNouseeYlos` alone. A stale true from an earlier get-up could probably skip part of the new lie-down. I'll clear it in that same branch. In `hold()` I'll zero `cTime`, so a timer that was mid-count doesn't fire right after the grab ends. FSM_Bill needs both resets too. I should still check where `cTime` is read, to be sure that zero is the right neutral value.